The client's visibility code uses "Visible" and "Hidden" for two unrelated ideas: whether an entity can be seen, and how a movement step should animate. This makes the fog-of-war and movement logic easy to misread. Each state should be named for what it actually means, and behaviour must not change.

In the visualization loop over `mVisualEntityRegistry`, each `IVisualEntity` gets `VisualEntityVisibility.Visible` if it is in `visibleEntities` and `Hidden` otherwise. It is raised to `InFieldOfView` when `IsInAnyOwnEntitySeenTiles` finds it in an own agent's seen tiles. The movement storyboard fills an array of `MovementVisibilityState` with `Visible` or `CompletelyHidden` per path entry. It then widens the visible range by one step on each side. Those values really decide whether a step animates normally or jumps instantly, but their names echo the entity visibility enum. I'm renaming `Hidden` to `Invisible`, and `Visible`/`CompletelyHidden` to `NormalMove`/`InstantMove`. I'm not merging the two enums, because they describe separate concepts.

This is a pure rename, so every switch, comparison and `Array.FindIndex` predicate that uses the old members has to move with it. That includes the storyboard's first/last lookups and code in other files that reads `VisualEntityVisibility`, which still needs a look. The storyboard comment that still says "into Visible" should probably be reworded too. Tests should pin down that the result is the same as before. An unseen entity outside own seen tiles is `Invisible`, one inside them is `InFieldOfView`, and the movement padding still yields the same ranges.